When a dealer plate number is used for billing, the record cannot say which dealer plate number it is billed against. The model has no way to carry that link between the screen and the stored procedures. We need to hold an optional reference to the billing dealer plate number so it can be saved, loaded and shown, and left empty when none applies.

This model class in ErpWeb.Services.Models builds query strings for navigating records. RowLast, RowPrevious and RowNext each join SysDataSP, the session user entry ID, the session ID, the search text and the record ID. None of them carries model fields, and I see no property that links a record to the dealer plate number it is billed against. Without a property, model binding has nothing to fill and the views have nothing to show. I'm adding a nullable int, DealerPlateNumberBillingFK. It is nullable because many records will have no billing plate, and a plain int would default to 0, which reads as a real key and may break a foreign key. The name follows the FK suffix pattern, which I expect matches other key properties on the model and the column name the data layer maps. I'm putting it as an auto-property at the end of the class and not touching the navigation helpers.

Other pieces still need a look and probably need to change: the stored procedures and table column, the mapping that reads data rows into this model, and the edit view or dropdown that sets the value. A test should round-trip a record with the value set and with it null, and check that null stays null instead of becoming 0.